The string table that TNFFGrid reads by number sits behind a class named `a` with a method `xp`. Call sites read as `global::a.xp(35718)`, which says nothing about what they do. They should read clearly, and the behaviour and the strings they produce must stay the same.

Today the grid code throws its out-of-range exception, formats each surface file path, and writes the type-name header line. Each of these fetches its text from the table by calling `global::a.xp` with a number, for example 35718, 35824 and 35809. The one-letter class and method names are unclear. They force the `global::` qualifier and hide the fact that this is a lookup of strings by number. I rename the class to `NumberedStrings` and the method to `Lookup`. That keeps the numeric keys and the switch body as they are. Pulling out named constants or resource files would be a larger change, with more chance of altering which string is returned.

The `global::` prefix can probably go, but I still need to check that no `NumberedStrings` name clashes inside the `SVxConverter.NFF` namespace. Every other caller of `a.xp` across the project has to be updated too, or the build fails. A test should confirm that the formatted surface path and the written header line are the same before and after the rename.